The Windows client no longer builds against the current business library. Several names it relies on have been renamed or moved there: the open-task answer variants, the test task types for the "complete the text" tasks, the task text encoding helper, and the namespace of the small helper utilities. The open-answer control and the question adapters still use the old names, so the build fails. The client should compile again and behave exactly as before: the same layout and answer saving for each open-task variant, and the same answer ids attached to complete-text questions.

The open-answer user control switches on openTaskData.Variant in three places. UpdateAnswers only forwards to textBoxComponent for the text variant and does nothing for the other two. The init method calls InitTextVariant, InitUploadVariant or InitQrCodeVariant. The layout code sizes answerTextBoxPanel, fileUploadPanel or just sets num to 2. OpenAnswer_ParentChanged also hooks Parent.Invalidated, but only for the QR variant. All of these still name OpenTaskVariant.Text, Upload and QRCode. The business library now calls them MultilineText, Attachment and QRSheet, so none of this code compiles.

I am keeping this a rename and nothing more. The mapping has to be strictly one to one. The multiline text variant is the one with the text box, the attachment variant is the file upload, and the QR sheet variant gets the code label. If I swapped any two, the wrong panel would be initialised and laid out, and nothing would complain, because the switches have no default except in init, where default just returns. So I check each case by what its body does rather than by how the old name looks. Private method names like InitUploadVariant and InitQrCodeVariant can stay. Renaming them would only add noise.

The same control imports Zenritro.ZENLELIX.Business.Util. Nothing left in the file seems to need it, and the helpers appear to have moved to Business.Helpers, so I drop the using instead of pointing it somewhere new. If the build says otherwise, that needs a look. In CompleteTaskQuestionAdapter, MiniLinq is still used to project TestAnswers to their ids. That file probably gets MiniLinq from Business.Helpers now, so it needs that using added.

The base QuestionAdapter encodes question text with TaskTextEncoder.Encode, which is now EncodeText. The new AnswerAdapter already calls EncodeText for answer text and mask warnings, so the question and answer sides stay consistent. Whether the question adapter file also needs the Helpers using depends on where TaskTextEncoder lives. I check that when compiling rather than assume it.

The subtle part is the CompleteTaskQuestionAdapter condition. It attaches answer ids only when the test task type is one of two complete-style types, formerly HperE and Personalna. These are now CompleteText and CompleteSentences. I need to be sure these are the same two types and not a regrouping. If either is wrong, complete-text questions silently lose their answer ids, and the script task gets questions it cannot match to answers. Other uses of the old type and variant names elsewhere in the client probably need the same treatment. A project-wide build will find them.

The tests should pin down behaviour, not names. For each open-task variant, opening it in FormTest should show the right panel, and moving on should save the answer. That covers the multiline text box path through UpdateAnswers, and that attachment and QR sheet do not break the flow. For complete-text and complete-sentences tasks, the page written by CompositeTask should carry question entries that reference their answers. A task of some other type should not get them. Question text should come through encoded the same way as answer text.